The test suite builds the boot prefab's camera rig in two places. The game-over test file keeps a private copy of the rig setup, and the camera test builds the same rig inline. The two copies have already drifted apart. For example, the game-over copy adds bare virtual cameras with transposers and does not use the camera tests' helper. Any change to the real rig now has to be repeated by hand in both places. I want a single shared definition of the test camera rig, so that the game-over scenario and the camera tests build an identical rig.

The game-over test class has a private static CameraRig that builds a "[DragonCamera]" object while it is inactive. It adds a DragonCameraController and an ExplorationCamera child with a CinemachineBrain. It creates HumanCam, DragonCam and TakeOffCam as children, each with CinemachineVirtualCamera and CinemachineTransposer added directly, and sets human priority 10 and dragon 5. It attaches confiners, a ColliderVariable, the DragonAudioListener, the FlightCamera and the UICamera through reflection, then activates the rig. The camera test file builds nearly the same thing inline in its zoom test, but it makes its virtual cameras with its own VirtualCamera helper, which places each camera at an offset. The two are near duplicates, and that duplication is why they already differ.

My plan is to move the rig into the camera tests as an internal static CameraRig and have it return the controller, because the zoom test needs the controller. The game-over test then calls CameraTests.CameraRig(). I prefer that home over leaving the copy in the game-over file and pointing the camera test at it. The rig belongs with the camera tests, and there it can reuse VirtualCamera instead of bare components. The shared version also sets the 10/5 priorities, which the inline camera-test code did not set. I need to check that setting them does not disturb the zoom test's expectations about which camera is live. I believe it shouldn't, because human already wins there.

Once the helper is gone, this file has no use for Cinemachine, so its using goes too. The TakeOffCam will now sit at Vector3.back instead of the origin, and the human and dragon cams get their helper offsets. The game-over flow probably does not depend on camera positions, but I should keep an eye on that. Separately, a couple of test helpers in other files, Prefab and NewField, are being narrowed to private. I should confirm nothing outside their own classes still calls them.

For tests, nothing new is needed beyond the existing ones passing. The game-over test should still play the death music, open the game over menu and revive at the checkpoint with the shared rig. The zoom test should still find the exploration camera through the controller that CameraRig returns, and tween the follow distance.